The result screen's player list shows each player's place, but not why anyone went out of the match. A player who was struck down, died in a closed area or gave up looks the same as anyone else, and players still in the match should show no reason at all. Each finished player's row should read a plain sentence: "A은(는) B의 식칼에 맞아 죽었다." for a kill, "A은(는) 금지구역에 남아 죽었다." for a closed area, and "A은(는) 게임을 포기했다." for giving up. This lets players see at a glance how the match played out.

Today a player's `DeadReason` is a bare integer. The minimap test compares it to 4 when a player stays in a restricted field, and the hacking test compares it to 9 for the others when the player wins by hacking. A single number can say how someone died but not who killed them, so a row cannot be filled in as "X은(는) Y의 식칼에 맞아 죽었다." from it. I plan to make `DeadReason` a small record that keeps the type under "drt" and probably also the killer and the weapon. That is why the minimap and hacking assertions change to `(int)DeadReason["drt"]`. The other way would be to work out the killer on the client from kill events, but that repeats what the server already knows at the moment of death and could drift from it.

The row already has a `LabelDeadReason` label next to `LabelWin` and `LabelLose`. The test helper `Places()` currently joins only the two place labels into one string per nickname. I am changing it to return a pair, the place and the reason, read through a small local function that finds a label under "ParentView2/WinLose/". The spectator test reads the reason label of the second row directly and expects the winner's kitchen-knife blow.

The seventh-of-seven test now has to produce real deaths before the player gives up, so that the list has rows of every kind. `others[5]` goes to field 17 so it leaves the first areas to close. `OtherPlayer.FightItOut` runs between `others[0]` and `others[1]`, and whichever one ends up `Dead` is the fallen player; the other is the killer. `others[2]` must be standing in a field listed in `match.WillRestrict`. I assert that first, because otherwise the test would wait forever. Then I set `NextRestriction` to now as a test hook and wait until `others[2]` dies. The fallen player takes 7th place, the one who died in the area takes 6th, and the player who gives up takes 5th. So the test name and the expected rank both change from seven to five.

After the game-over message, the test waits for the game-over button to be fully shown, presses it and opens the result. It checks four things: the player's own row reads "5위" with the give-up sentence, the fallen player reads "7위" with the killer's name and the knife, the area victim reads "6위" with the restricted-field sentence, and the killer still reads "게임중" with an empty reason. The first test also pins down that a player still in the game has an empty reason, and that the player's own give-up appears as "Survivor은(는) 게임을 포기했다.". The last-one-standing test only needs `.Place` added.

There are edge cases to keep in mind. Players still alive must get an empty string, not a leftover or placeholder text. The Korean particle needs to be right in every sentence, probably through `Korean.ReplaceJosa` as on the game-over screen. The killer's name has to be the name at the time of the kill.

In the team tests, a mate of the player is now marked dead so the winning team is not all standing. A rival who is still standing then asks for its result, and the test expects rank 4 in both the response and its battle history, with 30 gold. `PrivateTeamRoom` also now waits for the start button rather than the team-swap button, so the room's owner can really start the match. Server-side ranking of standing players probably needs a look to make that hold.